When the app is launched with a .msx file on the command line, such as by opening an exported project, it first asks whether to save unsaved changes before importing. It should open the given project right away, with no save prompt and no detour through the save window.

At start, the code picks the first command-line argument ending in ".msx" into m_sImportPath. If m_Project.IsChanged() is true, it opens a GenericInfoPopup. Answering Yes sets m_ImportProjectRequested and opens SaveFileWindow, so the import only happens after the save. Any other answer calls ImportProject directly. At launch the user has probably not done any work yet, so the question mostly gets in the way. I will call ImportProject() whenever an import path is found and delete OnImportProjectCallback, since nothing else should use it.

ImportProject still clears m_ImportProjectRequested, so that field stays. Other code probably sets or reads it, which needs a look. The MainWindowImportProjectTitleTxt and MainWindowImportProjectContentTxt strings may become unused. The test ImportAfterUnsavedChangesSavesTheProjectFirst calls the callback through reflection, so it goes, along with its System.Reflection import. A replacement test should pin that a launch with a .msx argument loads that file even when the project has changes, and that no save window appears.